Buttons that slide in from off-screen compute their right and bottom off-screen boundary as if the screen were always 480 by 320. On any other resolution, a button entering from the right or the bottom starts from, or measures its travel against, the wrong edge. On larger screens it can appear partly on-screen; on smaller ones its path is stretched. The boundary should follow the actual screen size. The button code also uses terse names such as tch, t_pos, m_pos, _t and _ht, which are hard to read, and it should use clear names while keeping the same behaviour.

In the method that works out how far a button sits from the screen edge, the boundary depends on the sign of the relative position. When relX is negative, xBoundary is -buttonWidth + posStep.coord0, so the left edge accounts for the button's width. Otherwise xBoundary is the literal 480 + posStep.coord0. The vertical case has the same shape: -buttonHeight + posStep.coord1 for a negative relY, and 320 + posStep.coord1 otherwise. The left and top cases are correct for any screen. The right and bottom cases are correct only on a 480 by 320 layout, and that is the bug.

The method already has scrW and scrH available, and they are probably the current screen width and height in the same coordinate space as the button positions. I need to confirm where they come from and that they use the same units as posStep before I rely on them. If they do, putting them in place of 480 and 320 makes the right and bottom boundaries follow the real screen. It also keeps the formula symmetric with the left and top branches. I could call Screen.width and Screen.height directly, since HitTest callers already use Screen.height when flipping touch and mouse y. But reusing the method's own dimensions keeps the boundary in the same space as the rest of the calculation, and it avoids mixing GUI scaling assumptions into one spot.

Edge cases follow from the factor logic below the boundary. Offsets of 1 or less keep xFactor and yFactor at 1.0f so nothing divides by zero, and that guard does not depend on the boundary. On a screen wider than 480, the distance to the right boundary grows, so any factor built from it changes. That is the intended correction, not a regression. A button whose relX is exactly 0 takes the non-negative branch and now measures against scrW, as before it measured against 480.

The rest is readability work that should not change behaviour. In CheckButtonsPressed and the mouse path, tch becomes touch, t_pos becomes touchPos and m_pos becomes mousePos. In both DrawButton overloads that temporarily swap textures, _t and _ht become savedTexture and savedHighlightTexture, which says what they are for: the stored textures restored after the draw. HitTest can return its inclusive-edge comparison directly, without the hit local. The explicit (float) casts in the start-position calculation are redundant if coord0 and coord1 are floats, which they probably are; the compiler will confirm that. The toggle class has the same tch and t_pos naming in its touch loop, so I rename it there too to keep the two consistent, and its logic stays as it is.

Nothing public changes. No signatures are touched, so callers need no updates. The comment on the start position, 172 for a default of 240 and an offset of -100, should still hold, because the arithmetic is the same 20% interpolation without the cast.

A test should pin down the right and bottom boundaries on a screen that is not 480 by 320: xBoundary equals screen width plus posStep.coord0, and yBoundary equals screen height plus posStep.coord1. The left and top branches should be unchanged. The same test should guard the refactors. The start position should be 172 for default 240 and offset -100. HitTest should accept points exactly on each edge. Both DrawButton overloads should restore the original texture and highlightTexture after drawing with substitute ones.